Creature health bars and other scene nodes are looked up by bare integer tags scattered through the game code. Examples are 99 for a creature's health-bar background, 100 for the bar inside it, 110 for the power-up bar and 596 for the training menu. Nothing ties those numbers to what they mean, so they are easy to mistype or to reuse for something else. I want these lookups to refer to named, shared values so the code reads clearly and stays consistent across files. Gameplay must behave exactly as it does today.

In this file, three separate places handle a creature that has just been hit by a power-up. The first sits inside `if (!gameCreatures[ii].m_bIsChest)`, the second follows `iRestrictor--`, and the third is another non-chest branch. Each one reaches into the creature with `GetChildByTag(99).GetChildByTag(100)` and reads the inner bar's `Position`. It sets that bar's `ScaleX` to zero and forces `pPos.X` to 0.005f. Then, only if both the tag-99 node and its tag-100 child are `Visible`, it writes the position back, and in either case it lets `CheckCreatureHealthAfterPowerUP` handle the death. The same pair of literals appears four times in each block, and nothing in the file says that 99 is the health-bar background and 100 is the foreground inside it.

The problem is readability and consistency, not behaviour. These tags are a protocol between whoever builds the creature node and every place that queries it. The bullet-hit code in another class uses the same 99/100 chain to decrement health, and the training-menu code uses 99 to hide roadblock bars. If someone changes the number at the creation site, or picks 99 for an unrelated child, every one of these bare literals silently breaks.

I'm going to use the shared enum at `Jeepers.Enums.JeepersEnum`, with a `GameProperty` member for each tag. Here those are `HEALTH_BAR_BACKGROUND` and `HEALTH_BAR_FOREGROUND`. Elsewhere the same enum gets `POWERUP_BAR_FOREGROUND`, `TRAINING_MENU` and an achievement badge id, and `TrainingMenuTypes` covers the training-menu switch. With `using static Jeepers.Enums.JeepersEnum;` at the top, each call becomes `GetChildByTag((int)GameProperty.HEALTH_BAR_BACKGROUND)`. The cast is needed because CocosSharp's `GetChildByTag` and `Tag` take `int`.

I considered pulling the repeated chain into a small helper that returns the foreground bar for a creature. That would shorten these lines a lot. But the same chain lives in several other classes, and the goal is purely to name the numbers, so I'll keep the call shape the same everywhere and leave any helper for later. Private `const int` fields per class would also work, but they would scatter the definitions again. One enum gives a single source of truth.

The main edge case is that the enum values must equal the old literals exactly. Today 99 and 100 are the tags the creature-building code assigns, and I probably need to switch that assignment to the enum as well in the same pass. Otherwise the two sides could drift and `GetChildByTag` would return null, and these blocks dereference the result with no null check. I also want to keep the existing quirks, such as `ScaleX = 0.0f` in the first block and `0` in the others and the fixed 0.005f x-position, so the logic stays unchanged.

A useful test builds a creature node the normal way and checks two lookups. The background lookup should return non-null, and the foreground lookup beneath it should also return non-null. After a killing power-up, the foreground's `ScaleX` should be zero. Beyond that, a quick play-through should show health bars shrinking on bullet hits, roadblock bars hiding and showing on focus, the training menu opening and closing, and the secret-roadblock achievement still being recorded.